Several local variables in the store screen have names that are misspelled or misleading, which makes the code harder to read and to review. One local, "hosgagemodelevel", is a typo. Another, "needCoins", actually holds the amount Shop.Buy returns, which the code adds straight onto defense. A label named "name" hides the component's own name member. A Transform named "price" sits next to a price label. The AI slider line also has a redundant cast. The wanted outcome is clearer, accurate names with no change in behavior, as part of a wider naming cleanup across the game scripts.

The store script works as it is. It takes the highest unlocked level across the modes, handles the "Upgrade" case by calling Shop.Buy and adding the result to the player's defense, and fills the weapon list labels. The trouble is that some local names work against the reader. In the level loop, hosgagemodelevel is a misspelling, so I'll call it hostageModeLevel to match the bombModeLevel beside it. In the "Upgrade" branch, needCoins holds whatever Shop.Buy returns, and that value goes straight into setDefense when it is positive. The name says coins, but the value is used as a count. I'll call it bought, which is also how other callers, like the grenade purchase in PlayUI, treat the return as a count.

In the weapon list, the local "name" hides the MonoBehaviour name property, and "price" is a Transform holding a child that is also called "Price" next to priceValue. I'll rename them nameLabel and priceGroup, which says what each one is. The "Price" strings passed to FindChild must stay exactly as they are, since they refer to objects in the scene hierarchy. In ShowAiAndECount the (float) cast adds nothing, because dividing by 100.0f already gives a float when GangsterQModeManager.ai is an integer type or a float. I'll drop the cast and leave the result the same.

I'm renaming rather than restructuring. Pulling out helpers or changing how Shop.Buy's result is read would risk changing behavior in a pass that is only about naming. Each rename is local to its block, so nothing outside this method depends on it. The same cleanup covers related scripts, such as spawnPoint in GameManagerR and the zombie spawn loop. Tests only need to confirm behavior is unchanged: the upgrade still raises defense by the amount bought, weapon prices still show or hide based on wp.active, and the slider still shows ai divided by 100.